When a clan leader opens the clan war panel in the main menu, the hour and minute dropdowns for the war start time have no choices, so the start time cannot be picked or sent to the server. The leader should be able to pick any hour and minute, shown as two-digit values, and have that start time stored.

The setup code builds the clan panel tree from the scene. It fills the logo view, sets the quick-join label, and labels the war panel's QuickFetchButton "Fetch Players". Nothing gives myClanWarPanel.hourDropdown or minuteDropdown any options, so they come up empty and a timer can never be chosen. Other labels and prefabs are set in this same place, so I fill the dropdowns here too. I add 0 through 23 for hours and 0 through 59 for minutes, each padded to two digits with ToString("00"). That keeps the display uniform, and an option's index equals its value, so the panel can probably read the selected index directly.

I use Enumerable.Range for this, which needs System.Linq, rather than writing the 84 entries by hand. It is still worth checking that the set-timer handler reads these values the way I expect. A test should play the whole flow: create a clan, open the war panel, pick hour 21 and minute 30, and press set-timer. It should then check that the server's warTimer, converted to local time, reads 21:30.